The costume-rotation test leaves kept objects named Player, DataController and EventSystem alive in the engine host when it finishes. Later tests in the same test process then start with stale state. The test should clean up after itself and still check that the preview keeps its rotation after the button is released.

Today the test presses and releases StarShop_Costume_BTN_RotateLeft, records the preview's y angle, waits a second, and compares that recorded angle with the preview's current angle in the final assertion. Nothing destroys the objects that persist across scenes, so Player, DataController and EventSystem probably carry over into whatever test runs next in the process. The new run and account test classes depend on a clean start, so this matters more now.

My plan is to read the preview's angle into a local right after the wait. Then I destroy each kept object found by name and step the engine one frame at 1/30 s so the destroys take effect. The assertions come after the cleanup. Reading the angle first matters because the preview may go away or change once its owners are destroyed. The range check on the turn, 80 to 140 degrees, stays as it is. The equality check now compares against the captured value to 2 places. If a GameObject.Find returns null, Object.Destroy is probably harmless, but that still needs a look in the host.